The hand-maintained protobuf read methods in our ProtoLibSerializer partial classes carry a lot of noise. Every lazy-creation block casts the new object to object before passing it to ProtoReader.NoteObject. Every repeated sub-message loop copies the list into a second local on each pass just to call Add on it. This makes the readers, like those for PBItemRule, PBItemGradeConstraintsRule and PBItemLevelConstraintsRule, harder to read and review. I want them simplified across all the serializer partials, with the wire behaviour left exactly as it is today.

Each Read method follows the same pattern. For every field it checks whether the target rule is null. If it is, it creates a new instance, registers it with ProtoReader.NoteObject, and then assigns the field. The same block runs once more after the loop, so an empty message still returns an instance. At every one of these call sites the fresh object is cast to object first. For repeated message fields such as statRuleList on PBItemRule, the do/while loop also declares a second local, list2, that points at list1. It then calls StartSubItem, a nested Read with a null target, and EndSubItem, and adds the result through that alias.

Neither construct does anything. A concrete rule type converts to object implicitly, so the cast only repeats what the compiler already does. I still need to look at ProtoReader and confirm that NoteObject has a single overload taking object. If there were a generic overload or one for a more specific type, dropping the cast could change which method binds. The list alias is only a copy of a reference. Nothing in the loop body reassigns list1, so list1 and list2 are always the same list and adding through either gives the same result. Both constructs make a reviewer stop and ask whether something subtle is going on, when nothing is.

So the cleanup is deliberately mechanical. I remove the object cast at every NoteObject call and replace the alias with a direct list1.Add. The obvious bigger refactor would be to hoist the repeated null-check-and-create block into one helper, or to create the instance once before the loop. I am not doing that here. The lazy creation per field decides when NoteObject runs relative to the first field read, and moving that point is a behaviour question that deserves its own review. I am also keeping the (IExtensible) cast on AppendExtensionData. That one may be selecting a specific overload, and it is outside the scope of this tidy-up.

The edge cases are about keeping behaviour fixed. An empty input still has to return a new instance, and that instance still has to be registered through NoteObject. Repeated stat rules still have to be appended in wire order, with each entry bounded by its own sub-item token. The nested Read still gets a null target, so each entry is a separate object and not merged into the previous one. Nothing else in these methods changes: the item-type and bag-type enum handling, the packed itemSetIdList reading, the Specified flags, and the string handling all stay as they are.

The same two patterns appear in the other serializer partials: the play-end response, stage wave, spawn point, reward and enemy lists, gacha rewards, and shop product and purchase rewards. I want all of them handled the same way so the partials stay consistent. Those files use different parameter names (a and b, d, reader) and different qualification (global::ProtoBuf versus plain ProtoReader). I leave that as it is and change only the cast and the alias.

Tests should pin down round trips that do not depend on these details. A PBItemRule with several statRuleList entries and some itemSetIdList values should deserialize with the same counts, order and field values as before. An empty payload for each rule type should yield a non-null default instance. Unknown fields should still end up in the extension data. If there is already a fixture of serialized rule-set bytes, comparing the decoded objects before and after is the most direct check that nothing changed.